The route form's fields carry long, unreadable names that say nothing about what they hold: the table of route addresses, the first and last waypoints, and the wrapper data set, among others. This makes the row-pairing guard and the menu-enabling handlers hard to follow and easy to get wrong. The fields should have names that state their role, with no change in behaviour.

In this file the method that pairs list entries with table rows returns early unless the list is non-null and its Count equals the address table's row count. It then walks that table's rows in order. Two menu handlers set Enabled from a waypoint object's ID not being -1: editToolStripMenuItem from the first waypoint, and copyToolStripMenuItem from the last. The fields behind these read as random strings, so nothing tells a reader which is the address table, which is the first waypoint and which the last. I plan to rename them to routeAddresses, firstWaypoint and lastWaypoint. I will not restructure or fix anything in the same step, so the rename can be checked as purely mechanical.

These fields are shared with other parts of the form. The insert loop, the partner-address handler, the data set wrapper (routeDataSet), and the start-box and marker flags all use them. They are probably declared in one partial class, so every reference has to be renamed together or the build breaks. The flags become isStartBoxMenu and addMarkers, and the rest become isNewRecord and calcDistance. Tests should confirm that nothing changed. A list whose count differs from the row count must still be skipped. A waypoint ID of -1 must still disable the matching menu item.